In GameMgr.SortQuestionList, the local variable that tracks each question tile's horizontal offset is named `score`. Nothing about it relates to scoring. It is only the x coordinate used when laying out QList entries to the left and right of the current stage. The misleading name makes the layout code harder to read, and someone may assume it ties into the game's scoring logic. The variable should be renamed to reflect what it holds. Layout, scaling and colouring behaviour must stay exactly as they are.

SortQuestionList places the current stage's entry, QList[CurStageNum-1], at (0,-105,0) with scale 3. It then runs two loops. The first walks backward from CurStageNum-2 to 0, starting the offset at -400 and subtracting 200 each step. The second walks forward from CurStageNum to the end of QList, starting at 400 and adding 200 each step. Both loops set y to -85 and scale to 1, and colour the child Text with PassedColor or NotPlayColor depending on stageDatas[i].IsSolved. The variable carrying that x offset is called `score`, which is simply the wrong name. It is reused for both directions, which is fine, but the name hides its purpose.

I'm renaming it to `posX` throughout the method: the declaration, the reset to 400 before the second loop, the Vector3 constructions, and both increments. I'm not splitting it into separate left and right variables or computing the position from the index. Either would be a bigger edit than the problem calls for and could introduce off-by-one differences. A pure rename carries no behavioural risk.

The variable is local, so nothing outside the method depends on its name, and no other code needs to change. Since behaviour is identical, an existing check of the layout should still pass unchanged. For example, with CurStageNum set to 3, QList[1] should sit at x -400, QList[0] at -600, QList[3] at 400 and QList[4] at 600.